The Micro800 device details has no place to keep three groups of settings. These are the controller's USB port enable, its real-time clock options (clock changes in run mode, free-running clock), and the DNP3 slave link settings of each serial channel. So the serial port page cannot offer DNP3 next to ASCII, DF1 and Modbus RTU, and these settings cannot be configured or stored.

Today the metadata class SuperTDBConstants holds one Guid per configuration object kind: TCP/IP, startup config, memory module, Modbus serial link, ASCII driver, DNP3 slave, DNP3 object map, plug-in modules and others. Each data-model object passes such a Guid to the CIPObject base together with an instance number. That Guid is what identifies the object's kind. It has no Guid for a USB port object, a real-time clock object, or the DNP3 link settings of a serial channel. The new USBPortConfigObject, RTCConfigObject and DNP3SerialLinkObject cannot be built until it does.

I am adding three new Guid constants and not reusing GUID_DNP3Slave for the serial link. The slave object and the per-channel serial link settings are separate objects, and the link is keyed by channel id like the Modbus serial link. I put the USB and RTC Guids next to the other controller-level configs, since those objects are singletons with instance 1. I put the DNP3 serial link Guid beside the other DNP3 ones, with a summary noting that the instance is the channel. Each value must be unique among the constants; a test should assert there are no duplicates. Persistence and lookup code that maps Guids to object types probably needs entries for the three new kinds, and I still need to check it. The serial port view model, which gets a DNP3SerialLinkObject alongside the ASCII, DF1 and Modbus objects, relies on that.